The MPOS and EMenu handler classes expose every public action to the client with nothing that states its public API name, so renaming a C# method could silently break the client contract. Each action should carry an explicit, stable API name in the form clients already use, such as DALLALIN.MPOS.Login or DALLALIN.EMenu.GetOrderDetail. In the same pass, drop the endpoints we no longer want to offer: hang-order must-item lookup, take-number list, call number, takeout order list and detail, and the EMenu member-create init data. Existing behaviour of the endpoints that remain must not change.

Every action in this part of the partial MPosApi class has the same shape. It gets the service through MPosService.Instance(Request), awaits one method and wraps the result with Success("ok", res). GetSaveOrderMustItems, GetTakeNumberOrderList, GetWctOrderDetail and GetWctOrders follow that pattern too. Nothing on any of these methods says which external name it answers to. The name clients use is probably derived from the class and method name by whatever dispatches to BaseApi subclasses, so the method name is the contract. I still need to check that dispatcher to be sure.

I want the contract to be explicit. I'll put an [Api("DALLALIN.MPOS.<Name>")] attribute on each action I keep, from the Cores.Attributes namespace, and add that using to every file of the partial class. The names spelled out match the current method names exactly: GetShopInfoForSwitch, GetShopInfoFromCloud, GetSnackHangOrderCount, GetSnackHangOrderList, GetStoredValueActivityList, InitShopInfoByLAN, Login, MemberLogin, MemberOpenCard. That way nothing a client calls today changes. The same applies to EMenuApi, which gets the DALLALIN.EMenu prefix. I could keep relying on the naming convention and just delete the unwanted methods. But then a future rename or a new helper method would change the public surface without anyone noticing. With the attribute, a method's public name stays fixed even when the method is renamed, and it is easy to grep for.

The unwanted endpoints I delete outright. Leaving them in place without an attribute would work only if the dispatcher ignores unattributed methods, and I haven't confirmed that. Deleting them is unambiguous either way. In this file that covers GetSaveOrderMustItems, GetTakeNumberOrderList, GetWctOrderDetail and GetWctOrders. Elsewhere it covers CallNumber in another MPosApi file and GetMemberCreateInitData in EMenuApi. The matching MPosService and EMenuService methods probably become unused. I'll look at whether anything else calls them before deciding whether to remove them in a later pass. The request types such as MposTakeNumberListRequest and GetWctOrdersRequest may also become dead.

There are a few edge cases. One MPosApi file declares its actions as virtual and uses [FromBody]. The attribute has to sit alongside those without changing binding, so I'll leave the parameters untouched. GetStoredValueActivityList still binds two plain longs and GetWctOrderDetail used to bind one. Binding for the kept actions stays as it is, since I only add an attribute. The doc comments on the remaining methods stay as they are. The class is split across several files, so I have to attribute every public action in every part. If I miss one, that endpoint either vanishes or stays on the old implicit path, depending on how the dispatcher treats it. That is why I'll go file by file rather than trust a search for the "public async Task<IActionResult>" pattern, which the virtual methods break.

Beyond the handler files, the dispatcher or registration code must actually read the attribute. If it doesn't yet, it needs to map attribute names to methods, and I need to check how it reacts to a name that no longer exists. A client still calling DALLALIN.MPOS.GetWctOrders should get a clear not-found style response, not an exception.

A test should reflect over MPosApi and EMenuApi and pin down several things. Every public action should carry exactly one Api attribute, and every name should be unique. MPosApi names should start with DALLALIN.MPOS. and EMenuApi names with DALLALIN.EMenu., and each suffix should equal the method name. None of the removed names should be registered. A dispatch test for one kept name such as DALLALIN.MPOS.Login should confirm the same Success("ok", ...) wrapper still comes back.